When the SDMS tag selection dialog is closed with Cancel or OK, the form that opened it stays disabled under Mono. The user cannot go on working in the program. Both buttons should end the dialog and give control back to the owner, on Mono as well as on .NET.

Both button handlers set Me.Owner.Tag (Nothing on Cancel, the chosen tag from the first selected grid row on OK) and then call Me.Hide(). On .NET, hiding a form shown with ShowDialog ends the modal loop. Mono does not re-enable the owner when a modal form ends that way, so the caller is left locked. I will end the dialog by setting Me.DialogResult instead: Cancel in the cancel handler, OK in the OK handler. That is the normal way to close a modal WinForms form on both runtimes. It also gives the caller a result it can check later, although Owner.Tag stays the channel for the value.

The comment about Hide keeping the form and its open connection alive until FormClosing needs a look. Setting DialogResult closes a modal form through the closing path, so it may fire FormClosing, and with it the connection release, sooner than Hide did. I need to check whether anything relies on the connection or the form staying alive after a Hide. I also need to confirm that every caller opens this form with ShowDialog and not Show, since DialogResult only ends a modal form. A test should open the dialog modally, click each button, and assert that the owner is enabled again and that Owner.Tag holds the selected tag or Nothing.